On the vendors page, and the other list pages that work the same way, editing a record can overwrite the wrong one. If I press Edit on a vendor and then click a different row before pressing Save, the save goes to whichever row is selected at that moment, not the one I loaded. A cleared selection also leaves the old choice active, so Edit and Delete act on a row I no longer see selected. A failed search silently reloads the full list, so I never learn why. Save should always update the record that Edit loaded. With nothing selected, Edit and Delete should ask for a row. Search errors should be shown.

The vendors page keeps one field, SelectedValue, and uses it for three jobs. The list's selection handler sets it from column 0 of the chosen DataRowView. Edit reads it to load the fields and then sets EditVendor. Save in edit mode passes it as both @NewNumber and @Number to the UPDATE on VENDORS. Because the selection handler keeps writing to that field, any click between Edit and Save changes which row the UPDATE targets, while the form still holds the first vendor's data. That is where the wrong overwrite comes from. There is a second path to the same result. When the selection clears, for example after a reload, the cast yields null, reading its Row throws and the empty catch swallows it, so the old number stays in place.

My fix is to separate "what is picked now" from "what Edit loaded". I'll add an EditedValue field and copy SelectedValue into it only at the end of Edit's try block, right where EditVendor is set to true. That way a failed load never records a target. Save then uses EditedValue for both parameters. The other option the code points to is blocking selection changes while in edit mode, but that fights the list control and still leaves the clear-selection case open, so a separate field is simpler. I'll also change the selection catch to set SelectedValue to null. Edit and Delete then see no selection and ask for a row. OldVendorName already belongs to the edited vendor, so it stays as it is, and the "related tables" updates that follow probably depend on it.

In the search handler's catch I'll close the connection before showing the error through MainWindow.Msg and then calling LoadVendors. Closing first matters because LoadVendors probably opens the same shared static connection. The expense, vehicles and services pages share the same pattern and need the same treatment. Services and vehicles key on SelectedValue in the same way, and vehicles uses it as the old Truck_trailer key for renaming.

A test should load vendor A with Edit, select vendor B, then Save, and confirm that only A's row changes and B's does not. It should also clear the selection and check that Edit and Delete ask for a row. Finally, it should force a search failure and check that a message appears and the full list comes back.